When a word holds more than one brace-delimited tag and nothing else, for example two tags back to back, the extracted tag value is the whole word instead of only the first tag. Tag parsing should return just the first complete tag in that case.

STagValue comes from Regex.Match(StrWord, "{(.*)}"). The pattern is greedy, so it runs from the first '{' to the last '}'. When a word holds several tags and nothing else, such as "{a}{b}", the match is the entire word, and later steps receive every tag merged into one. I could change the pattern to a lazy or non-brace class. That would change matching for every input, though, including words where the greedy span might be relied on. So I'll narrow the fix to the case where the match equals StrWord.Trim(). There I take the text before the first '}' and add the '}' back.

Edge cases: the split runs on the untrimmed StrWord, so any leading whitespace stays in the result. A word with text outside the braces still gets the greedy match, because the condition does not fire. The tags=[...] extraction uses a greedy pattern too, and I'm leaving it alone. Tests should pin down that "{a}{b}" yields "{a}", that a single "{a}" still yields "{a}", and that a word with a prefix before the brace is unchanged.